The custom text-drawing control creates a new brush on every paint and never disposes it. This leaks GDI handles as the control repaints, which over a long session can exhaust resources. The brush should be released after each paint, with no change to how the text looks.

In OnPaint the control calls the base implementation and then draws its own Text in ForeColor. It does this by allocating a SolidBrush and passing it to Graphics.DrawString at 0,0. The brush is never disposed, so every repaint leaves an unmanaged GDI object waiting for finalization. Under frequent repaints, such as typing, resizing or focus changes, handles pile up faster than the finalizer frees them.

I'll wrap the brush in a using block so it is disposed right after DrawString, even if drawing throws. The DrawString call and its 0,0 origin stay the same, so TextAlign and the scroll position are still ignored, as the existing comment says. That is not what I'm fixing here. Other controls in this area probably use the same pattern and are worth checking. A test is hard to write directly. The best I can do is to repaint the control repeatedly and check that the process GDI object count stays flat.